The hit-flag code wraps several bit-mask expressions in `unchecked(...)`, for example in `chr_anmcmd_hit_on` and `chr_anmcmd_hit_off` and in the enemy hit scans. These wrappers do nothing: none of the values can overflow, and shifts are never overflow-checked. They make readers suspect hidden overflow handling. I want them gone, and every flag mask must compute exactly the same value as now.

Right now `chr_anmcmd_hit_on` and `chr_anmcmd_hit_off` clear one bit in every 4-bit group of `hitflg[G_sprix]` with `~(unchecked((uint)0x11111111) << set_data.set_no)`. The `unchecked` only covers the cast of 0x11111111 to uint. That constant fits in a uint, so the conversion can't overflow even in a checked context. The shift by `set_no` is outside the wrapper, and C# shift operators never raise overflow anyway. So the wrapper has no effect. The enemy-object code has the same pattern: `unchecked(0x010 << j)`, `unchecked(0x10000000 << j)`, `unchecked(0x004F5FFF)` and similar. Shifts don't trap, and 0x004F5FFF fits in an int.

My plan is to drop the wrappers and keep the same casts, operators and operand types. The masks then have the same type and the same bits, and the `~` and `&=`/`|=` logic stays as it is. I'm not changing shift counts or types, because that could alter behaviour, for example `0x10000000 << j` reaching the int sign bit. For `set_no` in the expected range of 0..3, a test should check that `hitflg` after hit_on and hit_off matches the current values. The enemy bit tests should select the same boxes for each `j` they use.